When the data source passed to this binding list is an array, the list treats the array itself as the item type. Property changes on any element are also reported as item 0. Array sources should expose their elements' properties, and each change should point at the element that actually changed.

The constructor sets itemType from o.GetType(), so passing an array makes the item type the array type itself. Descriptors are then probably built from the array's own properties and not from its elements'. The property-changed handler always raises ListChanged as ItemChanged with index 0, and its own comment says this only makes sense for a single object. For an array of items, a change to element five reports as element zero, so bound grids refresh the wrong row. I'll use the element type when o is an Array. For the index, I'll look the sender up with Array.IndexOf over this.items and fall back to 0 when it is not found, for example after the item has left the list.

I'm not rewriting the single-object path. When items holds just the one object, IndexOf should yield 0 anyway, though how items is filled for a single object still needs a check. A test should bind an array of notifying objects, change the third element, and assert that the ItemChanged index is 2. It should also assert that the item type's properties show up, not the array's.